The plugin connection reader cannot read the INI that the connection dialog (frmDatosDeConexion) writes. The server comes back as "localhost" or blank, and the port and database come back scrambled, so the plugin connects to the wrong place or fails. It should read the same fields the dialog saves and return the server, user, password, database and port exactly as the user typed them.

In the ARepetir block of Plugins, the password and user are already read through SuModulo.DEncriptar, with an encrypted default. The port and database, though, are read raw from LeerInicialesDelIni. The dialog stores every field encrypted, so cMiBase ends up as ciphertext, and CInt on the port either throws or gets a wrong number. The server is also read from the key "Servidor". The dialog probably saves it under "Ruta", which I still need to confirm in frmDatosDeConexion. As written, cRuta always falls back to the default.

The fix reads every field the same way. Each default is encrypted first, so that decrypting it yields the plain fallback: 3306 for the port and the current cMiBase for the database. The result is then decrypted, and the port goes through CInt only after decryption. The server is read from "Ruta". I'm keeping the existing DEncriptar pattern rather than adding a separate read path, so all five fields behave the same.

A test should run the dialog to write a temporary INI, call LeerDeConexion on it, and check cRuta, cUsuario, cPassword, cMiBase and cPuerto = 3306. It should also check that a bad stored password makes the call return False. The test needs the dialog-filling helper, so that helper moves into the shared test module. The window timer also needs restarting, so it ticks on the current test's thread.